The page-navigation helpers in the grid (NextPage and PreviousPage) and the autosize loop that measures cell contents use local names that say nothing about their purpose. "item2" holds the row or column that paging lands on, and "s1" holds a measured cell width. Anyone reading or maintaining the paging and autosize logic has to trace each use to learn what these values mean. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same paging results, same hidden-item skipping, same measured widths.

NextPage walks forward from the starting item and adds up each SizeDisplay. When the running total overflows the view extent, it records the item just before the overflowing one, clamped with Math.Max so it never falls behind the start. If nothing overflows, it takes the last item. It then steps backward over zero-size items while staying above coll.Fixed. PreviousPage does the mirror image, using Math.Min, defaulting to coll.Fixed, and skipping hidden items forward up to coll.Count - 1. In both methods the result lives in a local called item2, which reads like a second input rather than the answer. In the autosize code, s1 holds the measured width plus wTree and is compared against mx, and the name hides that too.

I'm renaming only. item2 becomes target, since it is the item the page move lands on. s1 becomes cellWidth, which says what GetWidth returns plus the tree indent. I considered restructuring the paging loops, for example by folding the fallback into the loop or sharing the hidden-item skip between the two methods. I'm not doing that. The clamping and the boundary tests against coll.Fixed and coll.Count are subtle, and this task is about readability, not changing control flow. I'm also leaving mx alone, because renaming it would reach beyond the shown loop into code I'd need to check first.

All of these are method-local, so nothing outside these methods is affected. I still need to confirm that no other local named target or cellWidth already exists in the enclosing scopes, since that would be a compile-time shadowing error in C#. The -1 sentinel check, the comparisons and the loop bounds keep their exact form.

Existing behaviour is what a test should pin down. With 20-pixel rows on a 100-pixel view, NextPage from row 5 should still return row 8. Other cases worth covering: paging past the end lands on the last item, hidden rows are skipped toward the fixed boundary or the end, and autosized widths do not change.